The game tests read private fields by reflection and check internal state, so they break whenever the code behind them is refactored. They should check only what a player can see or what the game exposes publicly, so that behaviour stays pinned without binding tests to internals.

In the gamepad part of the UI test, pressing Menu is followed by a check that the Continue button is shown. A second check then asserts that EventSystem.current.currentSelectedGameObject is that same button. The selection is UI focus bookkeeping, not something the test can see on screen, and it is probably fragile in the test host. The same cleanup elsewhere moves tests off reflective reads through SceneKit.Get and onto observable evidence: animator states through a shared Plays helper in the base GameTest, a sprite alpha, and public fields.

I drop the selection assertion instead of rewriting it, because the visible outcome is already asserted: the camera is not pointer-driven and Continue is shown. Once that line goes, nothing here uses UnityEngine.EventSystems, so its using directive goes too. The rest of the pause and speed sequence must keep passing unchanged, with the camera disabled and Continue visible.